In an Endless Celestris game on a grid one column wide, points should be kept out of the total statistics, but today they are still counted. The rule should look at the level's actual game type, so that such levels do not inflate the saved totals.

In the GameController constructor, dont_add_points_to_total_statistic is computed from goal_type before goal_type is set. The very next statement sets goal_type to DestroyLines, and the switch on the "gameType" attribute comes after that. So the comparison with GoalEnum.Endless sees a value left over from before the constructor ran, and it probably never matches. The flag then stays false even for an Endless level on a one-column grid. The fix is to compute the flag after the switch has settled goal_type. I keep the rest of the condition as it is: a non-null CelestrisGridEntity.Instance and GetFieldWidth == 1.

One edge case still needs a look. The grid instance has to exist by the time GameController is built. Otherwise the null check makes the flag false no matter the game type. A test should run an Endless game on a width-1 grid and check that the saved CelestrisTotalPoints does not grow. A second test should show that a wider Endless grid, or a DestroyLines level, still adds its points.